The editing tests only exercise the happy paths: the tree menu copies and pastes, and the node panel's text menu cuts and pastes. Nothing pins down the warnings the editor gives for harmless mistakes, and a change could silently drop one. Those mistakes are copying or pasting over the document element, cutting the root or an end tag, renaming to an illegal name, and text that is not well-formed. The same goes for two rules edits depend on: the depth a pasted node takes, and end-of-line conversion on save. I want tests that fix each refusal's message and outcome, plus the tree Cut and text-menu Copy items.

Today every test that clicks a context menu item looks it up inline with the same `ContextMenuStrip.Items.Cast(Of ToolStripItem)().First(...)` chain. I am about to add several more such clicks, so I will pull that chain into a small `MenuItem` helper and use it in the existing tests too. The existing tests then get shorter without changing what they check. While I am there, I will extend the tree test to cut a `<price>` row and expect one left. I will also extend the panel test to press Copy before Cut, so Copy, Cut and Paste all get exercised.

The panel test pastes twice and expects `lang="enen"`. After Cut empties the box and the first Paste, where the caret lands is up to the RichTextBox. I will set `SelectionStart` to `TextLength` before the second Paste so the expected text does not depend on that.

The refusals all go through a message box, so the tests need to both answer it and read what it said. The harness already answers forms through `h.Answer` and can press a button with `UiHarness.ClickButton`. The dialog's text sits in a non-public instance field named `msgbox_text`, and its name is unclear to me. Reflection on that field is the least intrusive way to read it without widening the form's surface for tests. The `Reply` helper returns False when the field is missing or the button is not found. That lets other answerers, such as `AnswerInBox` for the rename and go-to prompts, handle their own forms in the same run.

Each refusal test asserts on a fragment of the message and on the document being unchanged. For copy and paste, that means counts of `id="b1"`/`id="b2"`, and Paste being disabled after a refused copy. For the root and end-tag cuts, the row count stays at 10. Answering "No" is enough to test the root-element question. For the attribute menu items, I check `Enabled` after moving focus to the Text box, and after focusing the declaration's `encoding` box. Focus changes need an `Application.DoEvents()` before the menu state settles.

Two tests need special care. In go-to-node with 99, the selection must stay on `b2`. For the not-well-formed text, I answer "Ignore" and wait for a message, which must contain "Position". Then I confirm the box kept focus and the live rows still show `<title>Second</title>` rather than `a<b`. Afterwards I restore the text, so the run ends with the document well-formed.

For the rules, I turn on the paste option, copy `b2` and paste it after "First". The pasted `<book>`, its child and `</book>` rows should carry the depth of their new place. The rows carry a `&v=` marker that is probably the depth, so I expect `&v=2&`, `&v=3&`, `&v=2&`, followed by the original `<price>` row. For end-of-line handling, I run the harness twice in one test. The first file is written with CRLF and left on the default, which I assert is `Edit_Eol_unix`. The second file is switched to remove. Between runs I call `CleanHome` and reset `Form1.sourceRead`, so the second run does not inherit state from the first. After an edit and save, the first file must contain LF but no CR, and the second must contain the edit with neither LF nor CR.